Several shared types and members still have opaque names: the translation table type in SharedResources, the page-division mode enum in PageDivisionData, and the background's frame-data and inherit fields. Code that uses them is hard to read and review. They should be given names that say what they are, and every use should follow, with behaviour left as it is.

In this file, the component-gathering code declares its translation table through an unclear type name in SharedResources. That variable is set inside the ReadDBLock section. The code also checks the circuit's page division against a value of an enum in PageDivisionData whose name says nothing, and only for that mode runs _f3031_ and stores the result in fin._f1b4d_. The names tell a reader nothing. I am giving the types readable names, LanguageTable and DivisionMode, and I am also renaming the related background members to frame_data and inherit elsewhere.

This is a pure rename. The enum values such as _ed0_ and _ecf_ and the member _f347b_ keep their names for now, so the comparisons and control flow stay the same. Every reference across the solution has to move together, including the project loader, the frame-rebuild dialog code and the tree walk that uses inherit. Any reflection or serialization that depends on these names probably needs a look. A compile of the whole solution plus the existing page-division and translation tests should confirm nothing changed in behaviour.